When a form derived from HMIBaseForm is shown modally and its OnOk override sets DialogResult back to None to refuse OK, the dialog still closes on Mono. The documented contract is that refusing OK keeps the dialog open, so users can fix their input and press OK again. This must hold on Mono as well.

Today the OK handler sets this.DialogResult to OK first, then raises OnOKEvent for the sub pages, then calls OnOk. The comment there promises that any of them can set DialogResult back to None to keep the dialog open. On Mono a modal form closes as soon as its DialogResult becomes OK, so setting it to None afterwards is too late and the dialog is already gone. I don't want to drop the early OK, because sub pages and overrides read DialogResult and rely on the current order. So, while OK runs, I keep the pending result in a private nullable field. I hide DialogResult with a new property that reads and writes that field during the run and falls back to base.DialogResult otherwise. In a finally block I apply the final value once, so an exception in OnOk still clears the field.

A caveat: code that reaches the form through a Form reference probably bypasses the new property. That still needs a look. The test should show a modal RefusingForm whose first OnOk refuses. A timer clicks btnOk, checks that the form is still visible after the refusal, and clicks again. ShowDialog should then return OK after two OnOk calls.